Several helpers used throughout the C++ conversion code have names that say nothing about what they do. This covers the comment utilities, the bracket-matching utilities and the conversion result codes. Reading a call tells you nothing, so any change near them means looking up what each one is. This slows down review of the asm-statement, comma-expression and property-conversion logic in particular. I want these call sites to read clearly, and I want a redundant alias on the scope class dropped. Converted output must stay exactly the same.

The asm handling, comma-expression splitting and `__property` rewriting in this partial class all lean on a few shared helpers whose names are unclear. `_g165._g174(ref line, out comment)` splits a trailing comment off a line. `_g165._g176` turns a line into a comment. `_g165._g167` and `_g165._g166` are two comment prefixes. `_g132._g137` finds the closing parenthesis for an opening one. `_g132._g133` returns the text between two positions. The result codes passed to `_g1308._g1330` come from `_g346`. Each call is understandable only after opening the helper, and the property code strings several of them together, which makes it the hardest part to review.

I plan to give these helpers meaningful names everywhere they are used rather than only in this file. The comment helpers become `CommentWriter`, with `StripComment`, `CommentOut`, `LineComment` and `OutputLineComment`. The bracket helpers become `Brackets`, with `FindClosing`, `GetContents`, `FindClosingAngleBracket` and `RawContents`. Result codes are referenced through `Convert_Program_Status.Conversion_Result_Codes_Enum`. The same pass also covers `AppCore.IsCancelled`, the `TargetLanguage` checks, `LineState` and `BaseTypeReference` in the other conversion files.

The obvious alternative is to leave the names alone and add comments at each call site. I am not doing that because the comments would drift and the calls would still be opaque everywhere else. Renaming at the definition fixes every call site at once, and the compiler verifies every reference.

The risky part is that some of these names look alike but mean different things, so each mapping has to be exact. `_g167` and `_g166` are distinct prefixes. In the pass-one loop, the Java-specific check tests for the `_g167` form followed by `#`, while the general checks use `_g166`. Swapping them would quietly change what counts as a comment line. For the same reason, `_g133` must become `GetContents` and `_g134` must become `RawContents`, and the two must not be merged. The split in `_g367` depends on whatever `_g133` returns, trimmed or not, and I have not checked that `_g134` behaves the same way.

The scope base class `_g384` exposes `Name`, plus `_g324`, which only forwards to `Name`. That alias adds nothing, so I am removing it. Before I do, I need to search the project for any remaining readers of `_g324` and point them at `Name`. The neighbouring `_g385 => BraceDepth` stays as it is for now. Other uses of the renamed members outside these files also still need a check, though a build will catch any I miss.

Conversion behaviour must not change at all, and tests should pin that down. Good cases are a bare `asm` line, an `asm(\"...\")` line that gets commented out with the embedded-assembly result code reported, and a comma assignment like `x=(a,b);`, which is split while `x=(a,b) + c;` is not. Getter/setter pairs should be rewritten to `__property` with the property-name comment appended. A Java run containing a `#`-prefixed comment line checks that the two comment prefixes are still used in the right places. Comparing converted output before and after the rename on an existing sample set is the strongest guard.